The item-stats code has small bits of redundant noise. LocalMaster stores the local user in a throwaway variable, and the Gold Armor Boost "Current Armor" calculation carries an explicit float cast. I want both simplified so the code reads cleaner, with the displayed values unchanged.

LocalMaster fetches the first local user into a local `user` only to return `user?.cachedMaster` on the next line. Inlining the null-conditional access onto `LocalUserManager.GetFirstLocalUser()` gives the same result, including a null return when there is no local user.

In the GoldArmorBoost stat lambda, the `(float)` cast on `master.money` only matters if the division would otherwise be integer division. I believe `DifficultyScaledCost` returns a float. If so, the division is already floating-point and the cast is noise. I need to confirm that return type before dropping the cast. If it returned an integer type, removing the cast would truncate the ratio and change the displayed armor. The rest stays as it is: the `Mathf.Min` against `cap`, the `Mathf.Max` floor at 0, and the `if (master)` guard. A test should pin down that, for a money amount that is not a multiple of the threshold, "Current Armor" still shows a fractional value clamped to the cap. It should also check that LocalMaster returns null with no local user.